Several plugin test classes each build the host's UpdateText caption message by hand, with small differences between them. The Bouyomi tests keep their own copy too. Caption messages should be built the same way in every plugin's tests, so a change to the message shape needs updating in only one place.

In the Bouyomi tests, `Update(fixedText, translation, text1, params more)` builds its own dictionary. It sets TextFixed and UpdateTranslation, sets Text1 from `text1`, fills Text2 to Text5 from `more` (empty strings past its end, extras beyond four dropped), and fixes Text6 to "six". Unlike the VCas copy, it never sets ShowCaptionMode. I'm moving the builder into TestSupport as `Caption(fixedText, translation, params texts)`, which fills Text1 to Text5 in order and sets Text6 to "six". The VCas and VMC tests will call it as well.

I keep Bouyomi's `Update` signature so none of its call sites change. It just prepends `text1` to `more` with LINQ's `Concat`, which means adding `System.Linq` to the usings. Slot mapping stays the same: `text1` goes to Text1, `more[0]` to Text2, and anything past five entries is still ignored. One real difference is that the message now carries ShowCaptionMode = 0. Bouyomi probably ignores that key, but I still need to check how it reads the message. The existing Bouyomi tests should pass unchanged, and that confirms the text slots and the Text6 value are still routed the same way.